Baba Yaga's ranged attack and spell cast overwrite the prefab fields they spawn from. After the first shot, ProjectilePrefab points at a live pooled magic ball, and after the first cast SpellMarkerPrefab points at a spawned marker. Later attacks then clone or pool from a scene instance that may already be despawned or altered. The bandit archer's arrow has the same problem. Every shot and cast should spawn from the original prefab, and the prefab fields should stay unchanged. Separately, the teleport should record which point Baba Yaga moved to.

Right now SpawnProjectile assigns the result of the projectiles pool's Spawn back into ProjectilePrefab. It then reads MagicBallController from that field, sets the rotation through it, and despawns it after 3 seconds. So the serialized prefab reference is replaced by the live instance. On the next attack the pool is asked to spawn "ProjectilePrefab", but that is now the previous ball, which has probably been despawned or pooled by then. ThrowSpell does the same with SpellMarkerPrefab inside its loop over SpellDropPoints. From the second drop point on, it spawns copies of the marker it just placed rather than of the prefab.

The fix is to hold the spawned object in a local, _projectile, and use it for GetComponent, the rotation and the Despawn call. ThrowSpell does nothing with the spawned markers, so it can simply drop the return value. The alternative would be to re-fetch the prefab each time, but that keeps the field misuse and hides it. A local variable makes the prefab fields read-only in practice. BanditArcherController's SpawnArrow has the identical pattern and needs the same treatment. Other controllers that assign Spawn results to prefab fields still need a look. In the teleport routine I also store _randomTPPoint into _currentTPPoint right before moving, so the current point tracks where she actually is. It is probably used to avoid picking the same point again.

A test should take the archer's and Baba Yaga's prefab references, fire SpawnArrow, SpawnProjectile and ThrowSpell, and assert that each field is still the same object afterwards.